Today, calling `AnimateVipPoints` on the VIP manager view throws a not-implemented exception, so any flow that awards VIP points breaks. The VIP badge should instead show the player's current point total and give a visible punch, so players notice the change.

Right now `AnimateVipPoints` only throws `NotImplementedException`. Any caller that finishes awarding VIP points therefore crashes instead of updating the display. The view has nothing to animate yet, so I'm giving it two serialized references: a Transform for the badge and a TextBoxProxy for the points text. These follow the same pattern as the key counter and the spew managers I'm filling in alongside this. The total comes from `Brain.instance._vipManagerModel.GetTotalPoints()`, formatted with "N0" to match how keys are shown. Then the badge gets a DOTween `DOPunchScale` of 0.2 over 0.5 seconds.

I considered counting the number up from the old value, the way the wheel slice does. I chose to set it directly because it is simpler and the punch already draws the eye. Both new fields need wiring in the scene or prefab, or the method throws a null reference instead. Repeated calls can stack punches, which probably still looks acceptable. A test should pin down that the text equals the model total after the call.